When an invoice carries VAT, the whole VAT in functional currency should be saved on the detail row of the last line that actually has a VAT base above zero, so the detail rows, header and journal agree. The code's explanation still says "positive net", which is misleading.

Inside the VAT_AMT_FOR block, the whole invoice VAT in functional currency is added to dou_funtaxdol of the detail row whose int_row matches VAT_ROW.Index. The comment above it says that row is the last grid line with a positive net. The grid logic is changing so that the VAT, SCT and SVC Base cells (13–15) hold what each line adds to its own total. A line with SCT ticked then has a VAT Base of 0 even when its net is positive. The row that receives the VAT is the last one whose base is above 0, so "positive net" now describes the wrong rule.

The fix here is only to reword the comment so it names the positive VAT base in cell 13. The Double-in-If remark stays true. I still need to check how VAT_ROW is picked elsewhere in this file and confirm it reads the base cell. A test should pin down an invoice with 10 % VAT and 5 % service charge on 6.00. It should check that the summed detail dou_funtaxdol and dou_funsvcdol equal 0.6 and 0.3, and that the journal posts them balanced.